Many report forms still name their Load handler frmGridLedger_Load, a name left over from a different form. That makes stack traces, designer navigation and searches misleading. Each form's Load handler should be named after its own class, with no change in behaviour.

The RepSalePtyAgSumm form ("Party Agent Summary") wires this.Load to frmGridLedger_Load in InitializeComponent. The method body does what the comment describes: it loads the saved combo contents, then RepOptionsLoad rebinds each combo and clears its selection. The name has nothing to do with this form. The same misleading handler name appears in RepPurcChlnDet, RepSaleChlnDet, RepPurcRtn, RepSaleBillDet, RepDelLoadDet and the other report forms. So I'll rename each one to the designer convention, FormName_Load.

The alternative would be to pull one shared frmGridLedger_Load up into a base class. But the bodies differ, for example FillComboFromXml() against FillComboFromXml(false), so a plain rename per form is safer and changes no behaviour. The method is private, so only the designer wiring has to change with it. I'll update the event subscription in InitializeComponent alongside each method and probably search the rest of the project for any remaining frmGridLedger_Load references. A simple check is that each form still compiles and, when opened, fills its combos and clears their selections as before.